Some localized radio lines don't match the mission they belong to. For RadioAugustM32 ("Raptor-1, watch the radar! Enemy helicopters are approaching."), the Korean, French and Japanese strings say something unrelated, roughly a thank-you for support and a hang-up. For RadioAugustM20, the English slot holds a German sentence, so English players see German in the Overlord's column-escort order. These entries should say what the mission means in each language. The scripted test that checks the first Overlord line on the Hoover scene should expect the English wording.

In the LocalizationManager dictionary, each LocalizedString takes one string per language in a fixed order. The order appears to be English, Korean, Russian, French, German, Spanish, Chinese, Japanese and Turkish. For RadioAugustM32, the English, Russian, German, Spanish, Chinese and Turkish strings all describe watching the radar for incoming enemy helicopters. The Korean, French and Japanese strings instead say something like "we are here, thanks for the support, hanging up". That is probably text copied from another message. For RadioAugustM20, the first slot, which is English, holds the German sentence "Ich bestelle die Förderung…". The Russian line in the third slot gives the intended meaning: ensure the foot column advances safely and be ready to repel a surprise attack from cover.

I'll fix only the wrong strings and leave the rest alone. M32 gets Korean, French and Japanese lines about radar and approaching helicopters, written to match the English and Russian. M20 gets a plain English version of the Russian order in slot one. The other M20 translations are awkward, but correcting them is a separate job and I'll leave them for now. I'll keep the leading spaces on the M32 strings that already have them, so they display the same way as before. The argument order has to stay exactly as it is, or lines end up in the wrong language.

The game test for the Hoover scene checks that the first screen contains the "Overlord: Ich bestelle die Förderung" prefix. It needs to check for "Overlord: Order to ensure safe advance of the foot-borne column" instead. That pins the English output of M20, and the test's other checks stay the same.